The XML doc comments on clnVariacoesitens are in Portuguese, while the codebase's documentation is meant to be readable in English. Translate the class summary and the Buscar2 summary into English so they keep the same meaning, including the table and parameter names.

clnVariacoesitens has two summaries in Portuguese. The class one says it holds the items of each grid variation, such as P, M and G for size, in table tbvariacoesitens. The one on Buscar2 says it works like Buscar but is limited to item pIdPk. Sibling classes such as clnLotes and clnsubgrupoproduto get the same translation, with a shared phrasing: "Like …, only …". I'll follow that phrasing here so the docs read the same across classes.

Only comment text changes. Identifiers, SQL strings and the schema-prefixed queries stay as they are. Table names (tbvariacoesitens), parameter names (pIdPk) and domain codes like P, M and G keep their original spelling, since they refer to real code and data. No behaviour changes, so there is nothing to test beyond checking that the file still compiles and the XML comments are well formed.